The XML doc comments and region labels in the SQL helper class are hard to read. Every letter is separated by a space, for example "G e t D a t a T a b l e" and "#region T h e M e t h o d". In IntelliSense tooltips and generated documentation these summaries look broken, and searching the source for a member name does not find its comment. The summaries and region names should read as normal text that matches the member they describe. Behaviour should not change.

In SQLHelper, the summaries on the class, the NameDatabase property, GetDataTable, CheckConnect, GetHistory and GetDonVi, plus one region label, have each character separated by a space. Where the text had real word breaks, those show up as wider gaps, such as "S e t   N a m e D a t a b a s e". It is unclear how the text got into this form, but it makes the documentation useless in tooltips and defeats text search. The fix is to collapse the letter spacing and keep each real word break as a single space. That gives "SQLHelper", "Set NameDatabase", "GetDataTable", "CheckConnect", "GetHistory", "GetDonVi" and "The Method". The param and returns tags already read normally and can stay as they are.

I want to keep the existing wording instead of writing new, more descriptive summaries. That keeps the change mechanical and easy to review, and the same cleanup is going into ReportFunction at the same time. Only comments and region names change here, so no code or signatures in this file are affected. Nothing here needs a behavioural test. The check is that the project still builds, the doc XML is still well formed, and a search for spaced-out letters in this file finds nothing left.